Three parts of the library are still empty stubs that throw NotImplementedException whenever they are called. The image list cannot be stepped through. Frame-level matches from a video search cannot be merged into results per video. Saved batch parameter sets cannot be read. Anything built on these fails at once. The image list should step forward and back and wrap round at both ends. Frame hits should merge into one entry per video, with the scores added together. Batch parameter sets should be selectable by number and loadable. Tests should pin all three behaviours down.

Every member of ImageList70, VideoMatchingResults_1N and Batch70 currently throws NotImplementedException, including the constructors. So even creating one of these objects in a test fails. I plan to implement all three and cover each with a focused test in the existing test class. That class already checks empty 1:N results, so the new tests sit next to it. It needs using directives for the ImageList70, Batch70, Helper70 and VideoFinder70 namespaces.

The list gets a plain array and a cursor. getNext and getPrevious move the cursor modulo the list length, so stepping past either end wraps round. getStatus is true only for a non-null, non-empty array. The test checks first, next, next, next giving a, b, c, a. It checks first, previous, previous giving a, c, b. It also checks that an empty array and null both leave the status false.

For video results I group by path plus name rather than by name alone. The same file name in two folders is two different videos. Each entry keeps the first frame match's fields and sums the integer scores. The test uses a.avi under /v/ twice, plus a.avi under /w/ and b.avi. It expects three entries. The first is a.avi with score 110, keeping the ID a_000001_00. The /w/ copy stays separate with score 5. Capacity is the number of frame matches to be inserted, so overflow is not exercised here. The test passes a Helper70 built with null, and it only gets used on overflow. I should still check that Helper70 handles a null display.

For Batch70, the constructor a RichTextBox, so I keep the display optional and guard every message. open reads data/batch.txt beside the program and rejects indices outside the file's lines. load splits the chosen line on tabs into name=value pairs and sets them through TransAppletParameters70.setParameter. The test checks several things. load before open fails. open(0) then load succeeds. open(-1) and open(1000) fail. The expected toString of set 0 depends on that data file's first line and on how the parameters class formats its output. Both still need a look, and the data file probably has to be copied to the test output directory.